When the meaning unit and text list is opened as a modal dialog and then closed with its close box, the window behind it stays disabled on Mono and ignores input. Closing a list should always leave every other open window usable.

MeaningUnitAndTextForm, MeaningUnitAndCodeForm and ManageCoreCategories all override OnClosing to hide themselves and cancel the close, so that one instance and its handlers can be reused and reloaded later. That suits a modeless window. When the form is shown modally, though, cancelling the close and hiding it ends the dialog in a way Mono does not handle cleanly: the windows that were disabled for the modal loop are probably never re-enabled. I'd rather not reorder the Visible and Cancel assignments, because it seems to be the hide itself that Mono mishandles. The smaller fix is to return early from OnClosing when Modal is true, so a dialog closes the normal way and only modeless instances keep the hide-and-reuse behaviour.

All three forms share the same pattern, so all three get the same guard. I still need to check that the callers that show these lists modally create a fresh instance or tolerate a disposed one. The test opens a project, shows an unrelated form, closes the list from Application.Idle once it is visible, as a user's click would, and then asserts that the other form is still Enabled after OpenMeaningUnitAndTextList returns.